Several test classes capture what the GUI container reports on standard error, and each does it with its own copy of the same redirect-and-restore code. DRSoftwareHostTests has a private helper. CloneCommitTests and SRDFReplicationTests repeat the set-error, try/finally, restore sequence inline. The copies can drift apart, and one that forgets to restore Console.Error would leak into later tests. I want one shared way to capture these notices, used by every test class, so the tests stay short and consistent.

Right now DRSoftwareHostTests has a private static Notices(Action). It saves Console.Error, swaps in a StringWriter, runs the action, restores the writer in a finally block and returns the captured text. CloneCommitTests writes the same steps out inline twice. SRDFReplicationTests does it again inside its own Notices(Func<int>, int, string), mixed in with setting and clearing DR_UMI_REPLY. The logic is identical each time, which is why I am consolidating it rather than fixing any behaviour.

DRPage is already the static helper every one of these test classes uses to load pages, so the capture helper belongs there as a public Notices(Action). In this file I delete the private helper and point the three call sites at DRPage.Notices: the software-requirements check, ValidateOS, and VerifyPlatform. The method-group form DRPage.Notices(step.ValidateOS) still works because ValidateOS fits Action. SRDFReplicationTests keeps its own wrapper, since it also manages the reply variable. Its finally block only needs to clear the variable now, because DRPage.Notices restores stderr itself. In CloneCommitTests the Assert.Equal moves inside the lambda and the captured string is read once.

Restoring stderr must still happen even when the action throws, including when an Assert inside the lambda fails. The helper's try/finally keeps that guarantee. The existing assertions continue to pin the behaviour down: the UMI codes appear in the output, result values are checked, and ErrorTable flags are set. If those pass unchanged, the shared helper behaves the same as the copies it replaces.